Setting up the display slots a second time on the same slots makes each click or item selection fire its handler twice, and more times with each further setup. Each slot should react exactly once per click or selection, no matter how often setup runs.

In the setup loop, each displaySlot gets its icon sprite and tooltip refreshed, and then DisplaySlotSelected is subscribed to OnClick and ItemSelectedForDisplay to OnItemSelected. Nothing in this loop ever unsubscribes them. The comment right above even admits that a second setup on the same slots fires each handler twice. So every re-run of setup stacks another copy of each delegate, and a single click runs the selection logic several times.

The fix I'm going with is to unsubscribe both handlers right before subscribing them. In C#, removing a delegate that isn't subscribed does nothing, so the very first setup works the same as before. Every later setup ends up with exactly one subscription of each. I could add a one-time guard flag per slot or a separate teardown step, but those mean tracking more state. Doing the remove-then-add here keeps the fix inside this loop. I also need to rewrite the comment so it matches the new behaviour. A test should run setup two or three times on the same slots, raise OnClick and OnItemSelected once each, and check that each handler ran exactly once.